Listing the known profile names for a schema also returns profiles that belong to other schemas whose names start with that schema's name. For example, schema "ENV" lists profiles of a longer-named schema. Each schema's listing should contain only its own profiles, so callers don't see or act on foreign profiles.

When gathering the profiles known in memory, the parser filters LoadedProfileInfoItems by checking whether each dictionary key starts with the schema name, using ordinal comparison. The key is probably built from the schema name plus other parts. Because of that, any schema whose name begins with the requested name matches too. A schema named "ENV" picks up profiles of a longer schema sharing that prefix. A prefix check on the key can't tell a real boundary from an accidental one. Adding a separator to the check would still rely on how keys are formatted. Comparing the stored profile's SchemaName for exact equality says directly what we mean.

The test creates a schema through the Schema helper with a "PRODUCTION" profile, whose name presumably has "ENV" as a prefix. It then creates "ENV" version "1" with one item and an "OTHER" profile. It asserts that GetAllKnownProfileNames returns exactly "OTHER". Whether profiles found on disk for the schema use a similar prefix match still needs a look.